The form's CreateParams override sets the maximize and minimize box styles with bare hex numbers, so a reader cannot tell which flag is which. Nearby designer code also hides a plain color behind layers of casts. Both should say what they mean, with no change in behavior.

In the CreateParams getter, the code ORs 0x10000 into the style when MaximizeBox is set and 0x20000 when MinimizeBox is set. These are the Win32 maximize-box and minimize-box bits, but the literals give no hint of that. Someone reading the code could easily mix them up. The project already has a window-style enum under Common.Enums, so I will cast its WS_MAXIMIZEBOX and WS_MINIMIZEBOX members to int instead of writing the numbers. Before I rely on those members, I still need to confirm that they hold exactly 0x10000 and 0x20000. If they don't, the swap would change behavior. The ExStyle line with 0x02000000 stays as it is for now.

In the designer section, the tabControlEx.BaseColor call wraps each channel in byte and int casts. I will write it as FromArgb(88, 144, 255), which gives the same color. A quick check should confirm that the maximize and minimize buttons still appear when their properties are set, and that the tab color has not changed.